The stack-merging loop in the inventory compaction code uses the one-letter names `a` and `b` for the two item stacks, so it is hard to tell at a glance which stack is being filled and which is being drained. I want the names to say that role outright, so the merge logic is easier to review and to change safely later. Its behaviour must stay exactly the same.

The loop walks `items`, and for each index `i` it takes an item whose max stack size is above 1, whose stack is positive and which the player does not have equipped. It then scans later indices `j` for items with the same shared name, quality and world level that are also unequipped with a positive stack. It moves `Math.Min` of the later item's stack and the remaining room into the earlier item, and stops once the earlier item reaches `max`. So the earlier item is always what gets filled and the later one is always what gets drained. Calling them `a` and `b` hides that direction, and it is easy to misread which way stacks flow.

I'll rename them to `target` and `source` and change nothing else. Every condition, bound and arithmetic expression stays the same, and the change is local to this method. I'm not adding comments or pulling out a helper, because the names alone carry the meaning. Existing tests for this merge, if there are any, should pass unchanged. A useful pin would check that a partial later stack drains into an earlier one up to `max` and that equipped items are never touched.